The P/Invoke declarations for the LSV2 DLL hard-code buffer sizes such as 80, 256 and 4 throughout. These numbers are supposed to match the limits the native library defines for paths, error text, version strings, telegrams and command codes. As plain literals they can silently drift from the real limits, and it is impossible to tell which size means what. The marshalling sizes should follow the library's named limits. The system-parameter buffer and structure should follow them too. Then a change to a limit takes effect in one place and each size's meaning is clear.

Right now every `SizeConst` on the P_LSV2HN.DLL imports carries a bare number. File and directory names use 80. The error text in `HN_GetLastError`, the `HN_GetSystemParam` byte-array overload and all the LSV2 telegram buffers (`LSV2_Exchange_Request` responses, `LSV2_RxMessage`, `LSV2_TxMessage`, `LSV2_TxRxMessage`, `LSV2_RxTxMessage`) use 256. The version string in `HN_GetTNCVersion` uses 16. The `cmd` field of `_THNSYSPARS` is a 4-byte `ByValArray`, and the system-parameter wrapper allocates its `szBuffer` as `new byte[256]`. Nothing ties these values to the limits the native header defines, so "256" means two different things here, error text and telegram size. A reader can't tell them apart.

I want each size to name its meaning. That means `HN_MAXPATH` for paths, `HN_MAXERROR` for the error text, `HN_MAXVERSION` for the version string, `HN_MAXTELEGRAM` for telegram and system-parameter buffers, and `HN_CMD_LENGTH` for the command field. Only this file changes, so these names have to resolve inside the `SuperCom` partial class or its nested scope. I still need to confirm they are defined there as compile-time constants. Attribute arguments only accept constants, so a `static readonly` field would not compile.

I can't assume the constants equal the literals they replace. If `HN_MAXPATH` is larger than 80, that is probably the point: the old declarations understate what the DLL may write. For the parameter declarations this probably matters less than it looks. Byte arrays passed In/Out are likely pinned rather than copied, so the real limit is the array the caller allocates. Call sites that build path or telegram buffers still need a look to check they allocate at least the named size. The wrapper's `szBuffer` becomes `HN_MAXTELEGRAM` so it stays in step with the declaration it feeds.

The `_THNSYSPARS` structure is the delicate part. It is `Pack = 1` and `Sequential`, so the length of `cmd` shifts the offset of every later field. If `HN_CMD_LENGTH` is not 4, the managed layout will no longer match what the native side writes. I need to confirm its value against the command-code length the protocol uses before relying on it.

Some sizes stay literal: the 16-byte `pszArea` in `HN_LogIn`/`HN_LogOut` and the 16-byte `pszRequest` in `LSV2_Exchange_Request`. I have no named limit for them in this pass, and mapping them to the wrong constant would be worse than leaving them. `HN_FileName` also passes an explicit `dwBufferLen`. Callers should pass the actual array length, not a separately hard-coded 80, and I'll check how they do it. I'm not switching to `SizeParamIndex` or to `StringBuilder`/`IntPtr` marshalling. That would change the signatures callers depend on, while naming the sizes keeps every call site source-compatible.

A test should check that `Marshal.SizeOf(typeof(_THNSYSPARS))` matches the size the native library expects, which pins down the `cmd` length. It should also assert that the wrapper's buffer length equals `HN_MAXTELEGRAM`. A round trip through `HN_GetLastError` and a path call such as `HN_GetCurrentDir` with buffers sized from the constants would confirm nothing is truncated or overrun. A build check is enough to show that every constant is a true `const` usable in attributes.